When two achievements unlock close together, only the first banner appears: "Collect 6 stars", earned while the medal banner is still up, never follows once that banner leaves. Each unlocked achievement should get its own banner, one after the other, so none go unseen.

The host's ClipEvents fires a clip's event once each time its Animator bool turns to the clip's value, or once from the start when there is no parameter. After a clip fires, `fired` stays set until the bool changes again. The banner probably shows the next queued achievement by calling Animator.Play on the state it is already in, from the clip's own event. That call changes no bool, so no events fire again and the second banner stalls. Watching only bool changes can never notice a Play, so the host has to treat a replay of the current state as starting the clip over.

When a clip ends, I mark the state finished with Play(state, 0, 1f) and then call the event. If the animator is still in that state with normalizedTime below 1 afterwards, the event replayed it, so I reset every clip's time and `fired`. An event that does not replay leaves normalizedTime at 1 and nothing resets. The header and the On summary need to say this. The test completes World1_Level_03 with one star right after the medal banner and runs 3 seconds. It then checks that the description reads "Collect 6 stars" and that Activate is true.